The revision metadata tests leave the synchronous and asynchronous native entry points unevenly covered. Metadata get runs through only one calling path, and list and clear each run through only one as well. A break in the other variant of any of these would go unnoticed. Each of these operations should be checked through both the blocking and the async call, so that neither form regresses silently.

In the revision tests, the metadata get test reads a key back through a local `Get` helper. The list test calls `Collect` with `LoreRevisionMetadataList` and its async counterpart. The clear test calls `CollectAsync` only. Each native operation has a blocking form and an async form, so every test exercises only whichever path its helper happens to use. That is the gap. Sibling test classes, such as those for revision tree, auth and layer/link, are getting the same treatment: some existing calls are switched to the other mode, and elsewhere a call through the other mode is added.

For get, I keep the existing check through `Get` and add a direct `Collect` on `LoreRevisionMetadataGetArgs { Key = key }`. It asserts the same `key + "-value"` string. Which mode `Get` uses still needs a look. For list, I switch `Collect` to `Both`, which probably runs both variants and merges their events, so the superset assertion then covers both. Clear is the tricky case. The first clear is async and removes the key. A second blocking clear on an already-cleared revision must still emit exactly one `LoreMetadataClearRevisionEventData` and not refuse. The test should pin down that idempotent behaviour, not only the clear after a set. I assume `Refused(Get(key), ADDRESS_NOT_FOUND)` stays between the two clears, which confirms the first one worked.